When I copy a folder in Explorer and paste it into the chat input box, it shows up as a file link next to the real files. A folder cannot be sent as a file message. Pasting should bring in only actual files and leave folders out.

The paste handler goes through Clipboard.GetFileDropList() and turns every entry into its own paragraph. Each paragraph holds a hyperlink tagged "file" that shows the last path segment. createMRTBContent later treats every such hyperlink as a file or image message. The drop list gives back directories as well as files, so a copied folder becomes a link that looks sendable but has no file behind it. The simplest fix is to skip entries in that loop. File.Exists returns false for a directory, so checking it before building the paragraph drops folders. It also drops entries that vanished between copy and paste, which is also wanted.

Filtering in createMRTBContent instead would leave a misleading link sitting in the box. The Handled flag still stops the built-in paste, so a paste made only of folders adds nothing, and that is acceptable. The summary comment should mention that folders are skipped. A test should paste a mix of files and a folder and check that only the files become "file" hyperlinks.